Saving TTU configuration settings reports success even when the device rejects the transfer, because any non-exception outcome counts as success. Separately, a failed XML load can leave an empty document object that looks loaded. Callers need accurate success/failure so they can react.

Right now the save path serializes m_TTUXmlDoc through the XmlWriter into a stream, calls SetSettings(stream), throws away its return value, and sets result to true. So only an exception yields false; a transfer that comes back with any status other than TStatus.OK still looks like success. I'll make the result depend on SetSettings returning TStatus.OK. Using Equals keeps this working whatever TStatus turns out to be. Exceptions still land in the catch and keep their current handling there.

In the load method, the catch swallows exceptions. If the document was created but parsing failed, m_TTUXmlDoc can be left non-null with no DocumentElement. Other code probably checks only for null, so it would treat that empty document as loaded and later try to write it. In the catch I'll reset m_TTUXmlDoc to null, but only when DocumentElement is null. That way a document that did load is not thrown away by a later error. Tests should cover three things: a non-OK transfer status makes the save return false, a malformed XML load leaves m_TTUXmlDoc null, and an OK status still returns true.